The video adjustment sliders (hue, saturation, brightness and contrast) only behave correctly when the device reports a minimum of zero. If a property's range starts elsewhere, such as a negative minimum, moving a slider sends a value shifted away from the device's real range. When defaults are restored, the slider lands in the wrong place or fails outright, and the remaining settings are skipped. The sliders should span the device's actual minimum-to-maximum range, in both directions and on every form that has them, so users get the picture they choose.

Each scroll handler reads the device minimum from the slider's AccessibleDescription and the maximum from its AccessibleName. It computes stepValue as (max − min) / 255 with integer division, then sends stepValue × slider position to m_Recorder. The defaults routine does the reverse: position = 255 × default / (max − min). Both formulas scale by the width of the range but never account for where the range starts. With min 0 that makes no difference, which is probably why it has gone unnoticed. With any other minimum, position 0 sends 0 instead of the minimum, and the whole slider is shifted by −min.

The defaults side is worse. A negative minimum with a default near the middle of the range maps to a position around 0 or below. Assigning that to trackBarHue.Value (and the saturation, brightness and contrast equivalents) throws. The surrounding catch then skips the properties that follow, so one badly mapped hue leaves the other three unset.

The fix is to treat the slider position as an offset from the minimum. Forward, the value becomes min + step × position. Inverse, the position becomes 255 × (default − min) / (max − min). I am deliberately keeping the existing truncated stepValue rather than switching to something like (max − min) × position / 255 for better precision. That way the min-0 case stays identical: min 0 and max 10000 still give step 39, and position 128 still sends 4992, so the examples in the doc comments remain valid. Storing the range in AccessibleDescription and AccessibleName also stays as it is. Moving it elsewhere would touch every place that fills those properties, and that is a separate concern.

The same mapping exists in several places and needs the same correction everywhere. That includes the code that fills the ranges and sets the initial slider position from the device's current value, the simple sliders' scroll handlers, and another defaults routine. That routine reads its two bounds into variables whose names are reversed relative to what they hold. There, the value to subtract is the one read from AccessibleDescription, whatever it is called locally. I will also update the doc comments here so they describe the offset instead of warning that it is missing.

Some edge cases remain. If max equals min, the inverse still divides by zero, and the existing catch still handles it by skipping the rest. The scroll side only gets a zero step. Because of truncation, position 255 can still fall short of the maximum, which is acceptable and matches the current behaviour for min 0. A default far enough below the minimum gives a negative position, which still throws into the catch. The recorder still receives the raw default, and the labels still show the slider position rather than the sent value. Convert.ToInt32 on non-numeric text is still uncaught in the scroll handlers. This change does not address that.

A test should pin down that min 0 and max 10000 behave exactly as before, with position 128 sending 4992 and default 5000 mapping to 127. For a symmetric range, min −10000 and max 10000 give step 78. Position 0 should then send −10000, and position 128 should send −16. A default of 0 should place the slider at 127 without throwing, and all four properties should be applied afterwards.